Pasting a block of cells copied from a spreadsheet (several values split by tabs or line breaks) into the report grid puts the whole clipboard text into every selected cell. A multi-cell block should land cell by cell. A single value should still fill every selected cell. Starting an import with no active row should not crash.

On a paste, the handler walks `ugReport.Selected.Cells` and writes the full clipboard text into each cell whenever text is present. A single value is fine that way. A copied range is not: the grid has already spread the block across the cells, and then the loop overwrites each one with the raw tab- and newline-separated string. So I keep the fill-all behaviour only when the clipboard text, after trimming trailing `\r` and `\n`, contains no tab and no newline. The trim matters because a single cell copied from a spreadsheet usually ends with a line break, and that should still count as one value. For a block I simply skip the write inside the loop. I don't re-split the text myself, because the grid already places it cell by cell and doing it again would duplicate that logic.

The same paste handler exists in the sibling import forms, and each needs this condition. One of them probably checks `AboveCell` where it should check `Paste`. Separately, the import routine calls `ugReport.ActiveRow.Update()`, which throws when there is no active row, so it becomes a null-conditional call in every form. Tests should cover three cases: a single value with a trailing newline fills all selected cells, a tab- or newline-separated block is left as the grid placed it, and starting an import with no active row does not throw.